Downloading from a machine fails in ways it should not. If the free-disk-space lookup fails, every project download is refused as "too big". The size check also runs on downloads that carry no project file. After a download, the FTP session is closed without a QUIT. A failed space query should not block a download. The check should apply only when a project file is fetched. Every session except a firmware upload should end cleanly.

Today the "project file too big" block runs for any download where login worked. It compares spaceNeeded with spaceRemaining. As the current comment says, a failed free-space query leaves spaceRemaining at 0. Since the test is spaceNeeded >= spaceRemaining, even a zero-size file is refused then. I limit the block to downloads that include a project file, meaning transferData.Items has bit 1 set. In the free-space catch, I set spaceRemaining to long.MaxValue, so an unknown free space skips the refusal. I keep the >= comparison, so a file as big as the free space is still refused. If the size query fails, spaceNeeded stays 0, which is harmless against a real or maximal free space. The other download path needs the same long.MaxValue fallback on its storageFreeSpace.

At shutdown, QUIT is sent only when transferData.Put is true and bit 256 is clear. That means downloads never send it. I drop the Put condition and keep the firmware-upload exclusion. Tests should check four things: a failing free-space query no longer refuses a download; an equal-size file is refused; a download without bit 1 skips the check; and QUIT follows a download but not a firmware upload.